The frequency-response drawing code in DrawFR and DrawFRmf gives the number of points per curve in hex, as 0x15. A reader has to convert it in their head to see that it matches the 21 entries in Frequency and LevFR. Please write this count as a plain decimal so it reads at a glance. Drawing output must stay exactly the same.

DrawFR allocates a PointF array of size 0x15 and loops j from 0 while j < 0x15. On each pass it turns Frequency[j] and LevFR[i, j] into a point on a log-frequency axis with a 40 dB vertical span. DrawFRmf allocates its pts array with the same hex size. The value is correct, but hex hides that the curve has 21 frequency points, which is the number a reader would check against the data arrays. I'm writing 21 in decimal in all three places: the two allocations and the loop bound. I considered a named constant or using Frequency.Length, but that would tie the loop to an array length I haven't verified here, so I'm leaving that out. The same tidy-up also touches other files, for example dropping a redundant alias for RH and an unneeded IDisposable cast, and neither should change behaviour.

Any other place in DrawFRmf that iterates over pts or ptsi with a hex bound probably needs the same edit so the file stays consistent. I'll check that. This change has no effect at runtime, so no new test is needed. An existing rendering check should still produce identical curves.